User portraits have no thumbnail format of their own, so profile pictures cannot be requested at the 90x90 pixel size they are shown at. Also, PostCardLarge and PostCardSmall carry no stated sizes, which leaves callers guessing which one fits a club logo.

The format enum documents pixel sizes for most members, such as 800x800 for ImageGalleryLarge, which is currently the last member at 9. PostCardLarge only has a comment saying that no size is given for it or for PostCardSmall, and PostCardSmall has no comment at all. There is no member for a user's portrait. I am fixing the comments so PostCardLarge reads 193x133, the size of an uploaded club logo, and PostCardSmall reads 97x67. I am also adding ThumbnailFormat1 for the 90x90 portrait.

I am appending the new member as 10, after ImageGalleryLarge, and keeping every existing explicit value. The numbers are probably stored or passed as integers, so renumbering would break them. That is also why I am not reusing an existing member. The enum itself only carries the sizes in comments. Whatever turns a format into actual dimensions still needs a look so that 10 really produces 90x90. A test should confirm that values 5 through 9 are unchanged and that the new format yields a 90x90 image.